The game entity type is an empty shell today. It has no identity, no owner, no name and no attributes, and it has no place in a tree of entities. The client therefore cannot build or follow a game's entity tree from the game's messages. Those messages add entities under a parent, introduce them, move them, modify them and remove them.

An entity needs to carry its id, its owning player, its name and its typed attribute values. It needs a parent and ordered children, and a version that rises whenever its attributes or its children change, so that views can notice updates.

Right now EntityComponent is an empty class. Everything that is supposed to track a game on the client has nothing to hold on to. That includes the new abstract Entities tree, which builds the tree from SerializedEntity snapshots and applies add, introduce, remove and modify messages. It needs each entity to expose EntityID, OwningPlayerID and a settable EntityName. It also needs AddChild, RemoveFromParent, Introduce, SetAttribute and a Children list it can walk. I'll derive from AttributeDataComponent. It already wraps a MutableAttributes, forwards the read accessors, and calls markDirty on SetAttribute, so attribute versioning comes for free. Writing attribute storage again on the entity would duplicate that.

For the tree, AddChild first detaches the child from its old parent, then appends it to this entity's Children. That makes moving and adding one operation. RemoveFromParent has to mark the old parent dirty, because its child list changed. AddChild marks the new parent dirty. The child's own version does not change from moving, and I think that's acceptable. Introduce sets the name, copies each given attribute into the store, and marks the entity dirty once. Clone builds a detached copy with the same id, owner, name and attributes. It copies the attributes through the MutableAttributes copy constructor, so edits on the clone don't leak back. Parent, children and composition are dropped. EntityName keeps an internal setter so Entities can name an entity before introducing it. Add(DataComponent) is there so callers can attach sibling components through the DataComposition cast. It probably needs a check that the cast holds for every EntityComponent.

Tests should pin down a few things. Moving a child between parents leaves it in exactly one Children list, and both parents' versions rise. RemoveFromParent on a root does nothing. Introduce and SetAttribute raise the version. A clone shares its values but not its instances, and has no Parent. ToString gives "name#id".